Several UI test classes in the test project each carry their own private copy of the same helpers. Each has a way to load the shipped functions catalogue, a reflection reader for a control's private fields, and a recursive walk over a form's child controls. The copies have already drifted apart. One class caches a single catalogue for every test, while the editor tests load a fresh one because the editors change it in place. The field reader finds only fields declared on the exact runtime type. I want one shared, consistent set that all these test classes use, so fixes land once.

In this editor test class, Catalogue builds a ConfigManager pointed at config/CydeTo4.Functions.Config.xml under the base directory. It asserts that Load succeeds and returns a new FunctionsConfig on every call. Field<T> calls GetField with NonPublic | Instance on owner.GetType(). AllControls flattens a control tree recursively. The menu-edit tests and the MenuEdit tests have nearly identical copies. The strips tests have a static cached Catalogue property instead, so every test there shares one instance.

The trouble is duplication, and the drift it has already caused. The cached catalogue is fine while nobody mutates it, but the editor tests show how easily a catalogue gets edited in place. Any shared instance then leaks state between tests. Field<T> has its own weakness: GetField without flags that walk up the hierarchy does not return private fields declared on a base class. If an editor's control lives in a base type, the current helper hands GetValue a null FieldInfo and throws a NullReferenceException that says nothing useful.

The shared test setup class already exists and carries the assembly-level attribute that disables parallelization, so I'll put the helpers there as public statics. Catalogue() keeps the fresh-copy behaviour, because that is the one choice correct for every caller. Field<T> will walk from the runtime type up through BaseType, asking each level with DeclaredOnly. It throws MissingFieldException naming the field if none matches, so a typo reads clearly. AllControls moves over unchanged. Adding a base test class is the other option, but the strips tests have a different shape and xUnit classes don't need a common parent. A static helper keeps call sites explicit.

The setup file needs new usings: System.Linq, System.Windows.Forms and XMLConfigLibrary for ConfigManager. It also needs the FunctionsConfig alias to DrariRia.Functions.Config.AppConfig, matching what the test files use. In this class I'll delete the three private helpers and prefix every call with TestSetup. That covers PressOk, Pick, both MenuEdit2 tests, and both UCMenuEdit tests, including the RemoveFilter reflection test that only needs the catalogue. The MenuEdit tests get the same treatment: their MessageBox answering and context-menu lookup go through the shared AllControls and Field. In the strips tests the cached static and its backing field go away, and each use becomes a TestSetup.Catalogue() call. That means a file load per use there. It is cheap, and it removes the shared mutable state. Afterwards some usings in these files, such as Reflection or Linq, may be unused. I'll check, but leftover ones are harmless. The RemoveFilter invocation still uses BindingFlags directly, so Reflection stays here.

On edge cases, the DeclaredOnly walk picks the most-derived field first. That matches what GetField did before whenever the field was found, so existing lookups keep their results. Shadowed names in a base class are still reachable in principle, but the first match wins. Catalogue still asserts Load, so a missing config fails loudly in every test that calls it.

For verification, the existing tests are the check. MenuEdit2MovesItemsBetweenTheTreesAndThePreviewFollows, the UCMenuEdit add/delete/refuse tests, EditMenuOptionsChangeTheLayoutAndTheStrip and the strips test should pass unchanged in what they assert. Because every call returns a fresh catalogue, the strips test's assertions also stop depending on test order. A small check that Field<T> can read a private field declared on a base class would pin the new lookup behaviour. So would one that it throws MissingFieldException for an unknown name.